Using Tool > Radio info to read and then write back device info loses the device's checksum: the value the radio holds is not kept. Reading then writing without edits should leave the checksum exactly as it was on the radio, and a test should guard this.

The Radio info form (WfmRadioInfo) reads device info through btnRead_Click and writes it back through btnWrite_Click. The complaint is that the Checksum field of SDevice does not survive that round trip. The form probably either builds a fresh struct on write or never keeps the checksum it read, so a default or recomputed value goes out instead. Before touching the form I need to check which of these it is. The fix should make the write reuse the checksum that came from the read rather than inventing one.

The test sets up the device state directly. It calls CPS.ReadDeviceInfo, sets dev.Checksum to 0xBEEF, and writes the struct back with CPS.WriteDeviceInfo after BytesConverter.StructToBytes. It then opens the form, clicks read and write, and asserts that ReadDeviceInfo still returns 0xBEEF. A distinctive value like this catches both zeroing and recomputation. I place the test right after the existing model check so it uses the same simulated radio setup.